The time-tracking form's code is hard to read because many locals and one field have cryptic single-letter or misspelled names: the membership flag is `u`, the project hashtables are `o` and `i2`, the time-record hashtable is `d`, the new-record ids are `c` and `z`, the XML writer field is `w`, and the currency string is `curreny`. Related code has misleading names such as `mindays` for a budget value and the typo `PrimeryKey`. I want these renamed to descriptive names that say what each thing holds, with no change in behaviour, so the code is easier to maintain and review.

In BtnProjekteÄndern_Click, the loop over LBProjektBenutzer sets `u` when the current user is among the project members. The save only goes ahead when `u` is true. Inside that branch a Hashtable `o` collects Projekt, Preise, Budget, Währung, Bemerkung, privat, idBenutzer and idKunden and is passed to ids.Ändern for tblProjekte. A later handler builds a second project hashtable, `i2`, holding only idBenutzer. The time-saving path fills `d` with eleven entries and keeps the result of ids.Neu in `c`. checkDead stores the same kind of result in `z`. SchreibeZwischenXML and openXML write zf.xml through the field `w`, and the statistics routine carries the project currency in `curreny`. None of these names tells a reader what the value means, and `curreny` is simply a typo.

This is a naming problem, not a logic problem, so I will rename only and leave every expression, condition and ordering untouched. I am choosing `mitglied` for the membership flag and `projekt` for both project hashtables. Each of those hashtables lives in its own method, so reusing the name causes no clash. The time record becomes `daten`, and both id results from ids.Neu become `neueId`, since both hold the id of the new tblDaten row. The writer field becomes `xmlWriter` and the currency string becomes `currency`. I could rewrite the XML block as well, for example with a using statement or a helper that writes each element. That would change behaviour around disposal and error handling, though, and would mix a refactor into a rename. The `daten.Count == 11` check also stays as it is. Its purpose is unclear, but changing it is outside this task.

There are edge cases within the rename itself. In the statistics method a DataRow array is already named `projekt`, so I must not reuse that name in that method. The `currency` rename only touches a local string, so it does not collide. In BtnProjekteÄndern_Click a loop counter `i` is declared inside the branch, and I leave it unchanged. The string keys passed to the hashtables, such as "Projekt", "Budget" and "idBenutzer", are column names and must stay exactly as they are. Only the variable names change.

The field `w` is declared in another partial-class file, so that declaration has to become `xmlWriter` in the same step, or the build breaks. Every use in SchreibeZwischenXML and openXML, including `this.xmlWriter = null` in the catch block, must follow. Other files should probably be cleaned up in the same way. The budget-check code stores ids.MinValue results in `mindays` and `mineigdays`, but those values are budgets, not days, so `minbudget` and `mineigbudget` are better names. In BtnProjektbeitreten_Click, `zwueberschuss` is really the user being added as a member, so I will call it `neuesMitglied`. In the data layer, RefreshTable spells its local `PrimeryKey`, which should become `PrimaryKey`. Before finishing I should search the solution for any other use of `w` to make sure no remaining reference is missed.

Because the compiler resolves every name, a clean build is the main check that the rename is complete. The one place a mistake could compile cleanly is a local name shadowing another. The existing `projekt` DataRow array is the case to watch, and I avoid it.

A test should fix behaviour in place. Saving a project as a member should write the same columns through Ändern. Saving without membership should still skip the update. A completed time entry should still create a tblDaten row and delete zf.xml. The intermediate zf.xml should contain the same elements in the same order. The statistics labels should still end with the project's currency.